The OpenCV image conversion code still refers to the old COLOR_TYPE base class when it checks whether a generic image's colour type argument is valid. That name no longer matches the Emgu CV API the project is moving to. The conversions should keep recognising byte and float images.

The type-conversion checks inspect the generic arguments of the source type. They accept it when the first argument is a subclass of COLOR_TYPE and the second is exactly byte in one branch or float in the other. Other files are being moved to newer naming, for example TokenState.NotSet and an Emgu CV CvEnum alias. COLOR_TYPE is probably no longer the right base to test against there. I will point both IsSubclassOf checks, and the comment above the first one, at Emgu.CV.ColorType. I will use the fully qualified name so it cannot be confused with any local type of the same name. I still need to check that every real colour type, such as Gray or Bgr, derives from ColorType and not only implements an interface. IsSubclassOf would return false for an interface or for the base type itself.

The depth conditions stay exactly byte and exactly float. The code that reads the target arguments stays as it is. A test should check that Image<Gray, byte> and Image<Bgr, float> are still accepted as sources. It should also check that a source with a non-matching depth is still rejected. Other places that use the old color-type name probably need the same update, and I still need to find them.